The monitor windows' method for showing disqualification markers is named SetDisplayDisqualificationw, and the stray trailing "w" makes it look like a typo or a withdraw-related variant. Rename it to SetDisplayDisqualification everywhere so the name says what it does and callers read clearly.

Both monitor window classes (MonitorWindow2 and the other monitor) define SetDisplayDisqualificationw(MainWindow m). It hides the withdraw images and then shows the disqualification markers. The disqualification click handlers in this file call it on monitorWindow and monitorWindow2. Each monitor's own refresh path also calls it before putting the withdraw markers back. The trailing "w" is unclear. It reads as if it had something to do with withdrawal, which makes the call order in the refresh code harder to follow. This is a pure rename, so behaviour stays the same.

I'm renaming rather than adding a forwarding alias, because keeping both names would just continue the confusion. Every call site has to change together: the two definitions, the two internal refresh calls, and the four calls in these handlers. The remaining changed files probably hold other callers, and I should grep for the old name to make sure none are left. The compiler will catch any I miss. No new test is needed beyond a build and a quick check that the disqualification toggles still update both monitors.